The shared framework BasicFertil builds on now lives under the Verion namespace, not Solribex. The views still import Solribex namespaces and types, so the app no longer lines up with the library. Every view should refer to the framework by its Verion name.

This view pulls in Solribex, Solribex.Presentation.View, the Layout.XamarinForms controls, the Figma header controls, the ListaSelecao page and the UseCase namespace. The framework's root namespace is now Verion, and the sub-namespace paths are otherwise the same. So the minimal fix is to swap the root segment of each using directive. Adding namespace aliases or keeping a compatibility shim would only prolong the old name. The BasicFertil and Xamarin imports stay as they are.

The rename has to reach fully qualified uses too, not just using lines. Other views spell out Solribex.Void in PresenterBase generics and Solribex.Presentation.View.PresenterHandle in the explicit Title implementation, alias Void = Solribex.Void, and use the ImageSolribex type, which becomes ImageVerion. I probably need to sweep XAML xmlns declarations and project references as well. The real check is that the whole solution builds with no Solribex reference left anywhere.